When a device is uncoupled and then coupled again, the sync service keeps working with state from the old coupling. It can keep using the cached access token of the previously coupled device until that token expires. It also assumes the rule set is unchanged because the remembered rules hash still matches. After a new coupling, the service should authenticate as the new device straight away and fetch the rules completely fresh, so the new pairing gets correct data and access from the start.

In the sync loop, when `Geraetezugang.Laden()` returns null, the loop sets `warGekoppelt` to false, clears the child on the signal and reloads the local rules. It does not reset `regelnHash`. After the next coupling, the server comparison can treat the rules as already known and skip the full download. I clear `regelnHash` in that branch so the first sync after coupling pulls everything. `AccessTokenHolen` only refreshes when there is no token or when `accessTokenGueltigBis` has passed. If the user couples a different device within the token's lifetime, the cached `accessToken` belongs to the old device and is still returned. Clearing the token in the uncoupled branch would cover that path. But the service may never notice the uncoupled state if recoupling happens between two loop iterations.

So I remember which `GeraetId` the token was issued for in `accessTokenFuerGeraet`. `AccessTokenHolen` then also refreshes when the id differs from `zugang.GeraetId`. Initially the field is null, which differs from any real id, and the other two conditions already cover the missing token. The check runs inside `anmeldeSperre`, so concurrent callers do not refresh twice. Recoupling the same device keeps the same id and so does not force a refresh. That is probably fine as long as the refresh token chain is valid, but it is worth a look. Tests should pin down three things. Switching the device id with a still-valid token triggers `Erneuern` and stores the new refresh token. The same id with a valid token does not. Going through the uncoupled state leads to a full rules fetch afterwards.